When a batch's tone-mapped result cannot be written, for example because the output folder does not exist, the batch still reports the image as converted. If the batch fails, it finishes as if it had completed normally. Listeners of BatchFinished need to learn that the batch did not complete, so the UI does not report success for missing output.

Today, after setting the image format, the tone-mapping step calls outImage.Save(), ignores its return value, and sets ok = true. An unwritable destination therefore counts as success. Save appears to return a bool, so I will take its result and set ok from it. I keep the DisposeInput and DisposeOutput handling as it is, because the same loaded input feeds the second method when both are enabled. In the outer catch of the batch, the code posts the end-error text and rethrows. The batch runs through BeginInvoke on a pool thread and EndInvoke is never called, so the rethrown exception goes unobserved. BatchDone then probably raises BatchFinished with the cancelled flag still false.

I could call EndInvoke in BatchDone and surface the exception there. That would throw on a pool thread with nobody to catch it. Setting this.cancelled = true before the rethrow is simpler: listeners already handle a stopped batch. The comment on the BeginInvoke call needs updating to match. For the test, I will point OutputPath at a folder that does not exist, enable DetailsEnhance with default settings, wait on BatchFinished, and assert that cancelled is true. I still need to check how a failed save propagates from the per-image result up to the batch catch.